The region voice-service data-entry control still refers to enum members that the shared voice-service enums no longer define. The affected enums are the muting mode, provisioning protocol, external connection and voice service mode. The control probably fails to build, and it holds the web project back with it. I want it to use the current names, with the same behaviour the sibling voice-services control has. That covers which rows hide, when the connection is forced and locked, when continuous ring shows, and which integer values the client scripts receive. Region and non-region pages should then behave the same.

This control decides several things from enum values. When muting is not allowed, the MutingMode getter falls back to VoiceServiceMutingMode.None. The multicast address and port rows, and their validators, hide when Protocol equals ProvisioningProtocol.None. For any other protocol, the SIP trunk rows hide and ExternalConnection is forced to ExternalConnection.Internal with ddlConnection disabled. The continuous ring row appears only for eVoiceServiceMode.SyncedARD combined with ExternalConnection.External. Two startup scripts also receive integer casts of ImageTypeEnum.SipTrunk, the protocol and connection values, and PAGE, PALD, PAND and EXT_SLAVE from eVoiceServiceMode.

The enum definitions have moved on, and these members are no longer the right names. The sibling control in the VoiceServices namespace and the region list page are being aligned to the same vocabulary. That vocabulary is VoiceServiceMutingMode.Off, ProvisioningProtocol.SIP, ExternalConnection.Gateway and ExternalConnection.SIPTrunk, and eVoiceServiceMode.ARD. The helper code uses eVoiceServiceMode.None, AudioFeed, MRD and ProvisioningProtocol.DMVS. So the cause is stale references, not wrong logic, and the fix should map each old member to its counterpart without changing any condition's shape.

The mapping follows the sibling control, which already expresses the same rules. The no-muting fallback becomes Off. The protocol that shows the SIP trunk rows and hides the multicast rows becomes SIP. The forced, locked connection becomes Gateway, and the trunk connection becomes SIPTrunk. The continuous ring check becomes ARD with SIPTrunk, which is the same pair the sibling uses. For the general data-entry script, PAGE, PALD, PAND and EXT_SLAVE map to Telephony, Intercom, Cascade and SIPTelephony. That order probably needs checking against ProvisioningVoiceServicesGeneralDataEntry.js, because the script reads them by position. I could instead add obsolete aliases to the enums so the old names keep compiling. But aliases with duplicate values make EnumHelper string conversion ambiguous, and they would leave two vocabularies in use. Renaming at the call sites is cleaner.

One edge case is the else-if in the SIP trunk setup. It re-enables ddlConnection and ddlRingbackTone only when the protocol is SIP and the connection is still Gateway. That must stay paired with the forced value in the first branch, or the drop-down would stay locked after switching back to SIP. Another is the muting getter. The hidden drop-down can still hold a real value, so the getter has to return Off whatever that value is. The comments in this area still talk about "no multicast protocol" and "internal by default". They may need rewording later, but I will leave the wording alone for now.

Other code probably still uses the old names. That includes the two JavaScript files, which compare against the integers passed in, and the business layer, for example IsLANMixedMulticastSupportedByProvisioning. All of it needs a look to confirm nothing still depends on the old numeric values. If the renamed members kept their old integers, stored data stays valid. If not, the data needs a check.

Tests should pin down several things. With Protocol set to SIP, trMulticast and trPort are hidden, and with any other protocol ExternalConnection reads back as Gateway with ddlConnection disabled. trAllowContinuousRing is visible only for ARD with SIPTrunk. MutingMode returns Off when muting is not allowed. The script argument arrays should carry the integer values of the new members in the expected order.